The challenge mission result screen hard-codes 9 as the last mission of a stage and as the last stage. That number drives reward calculation, when the interstitial ad and final-stage popup appear, whether a continue button is offered, when the settle popup switches scene, and how the next-reward preview is found. Other screens are having their tuning numbers pulled into one shared balance location. This screen should do the same, so the stage and mission limits can be changed in one place without hunting through comparisons. Behaviour at the current values should stay the same.

Right now this result script compares ChallengeManager_Mission.MissionIndex and StageLevel, plus the local stage and mission values in the next-reward logic, against the literal 9. The checks are MissionIndex<9 for the reward code, MissionIndex==9 for the end-of-stage branch with GoogleInterstitial and SetButtons(1), and StageLevel==9 for the final-stage popup 50048. StageLevel<9 decides whether SetButtons(2) runs after SettleReward. StageLevel==9 sets the reward popup's _Event to SwitchScene. stage<9 || mission<9 decides whether a next reward is found, and mission==9 in FindReward moves on to stage++ with mission reset to 0. Two different ideas share that one literal: the last mission index and the last stage level. A future change to either would mean editing scattered comparisons and guessing which 9 means which.

Other files in this pass already read tuning values from Lib.Bal: share reward, share hours, touch time, joystick limits and ad frequency. So I'll refer to Lib.Bal._maxMission for every mission comparison and Lib.Bal._maxStage for every stage comparison. I'm keeping them separate instead of using one shared constant, because the code treats them independently, for example in stage<9 || mission<9. The comparison operators stay exactly as they are, so < stays < and == stays ==. These two fields still need to exist in the balance class with the value 9. That's probably where I add them, and I should check that file.

The comments still say "mission 9", "stage 9" and "mission 8", and the reward comment gives examples such as 305 and 400. They describe the current values, and they stay correct while both limits are 9. Mission 8 marks the special reward, and that offset isn't parameterised here, so I'll leave it alone. I should also look in the rest of the project, such as ChallengeManager_Mission, for other 9s that mean the same limits, because changing one side only would desync them.

A test should pin behaviour at the boundaries. At mission index 8 the reward code adds the stage and mission part. At 9 the interstitial fires and buttons mode 1 is set. At stage 9 the final popup shows, SetButtons(2) is skipped, and the reward popup switches scene. At stage 9 mission 9 no next reward is looked up, and at mission 9 of an earlier stage the next reward rolls into stage+1, mission 0.